A raid request can be received from the Quest screen, but its battle cannot be played through. In the Dungeon scene, every raid-battle part is an empty shell: the member and log windows, their rows, the shuffle panel's log and user buttons, the party-fallen, boss-down and time-over popups, the quest clear and failure panels, and the first-clear intro and end clips. Receiving a request should lead to a playable raid battle. That means the members' window first, then fighting the boss down to zero HP, the clear's result with its first-clear item, and finally a return to the Quest screen.

Right now the Dungeon scene builder treats the co-op quest as something the server never offers. In the battle panel's setup it makes PopupQBMember and PopupQBLog with a bare PanelBase each and deactivates them. It turns five bare objects named after Battle's fields (prefabQBWMember, prefabQBWLog, prefabQBPMenber, prefabQBPLog, prefabQBPUser) into prefabs and assigns them. The shuffle panel gets ccBattleLog and ccBattleUser as plain objects with no button behind them. The popup list's three quest entries are bare Obj calls. The result's prefabQuestClear and prefabQuestFaile are empty prefabs. Clips 17 and 18 are bare QuestIntro and QuestEnd objects. That was enough for a scene no one reached. Raid requests are now served, though, so Battle, QBWindow and the row components will look up labels, sprites, scroll views and buttons that do not exist.

I want to give these parts real shapes, and I want them in one place instead of scattered through the battle and popup builders. The raid's windows need PanelBattle, PanelShuffle and PanelPopup/PanelDetail to exist, because a row's leader face opens the detail and Detail needs its PanelUserDetail. So I'll build them in one pass from the top-level builder, run after the fades are set on panMain and before the result scene. Building them inline in the battle panel's setup would be too early, since the popups probably don't exist yet at that point. The old placeholder lines come out of the battle setup and the shuffle panel, so nothing is created twice.

Battle's two window prefabs can share one QBWindow object. It has two tabs, a close under it, and a scroll view with a bar. The three row prefabs differ only in their component and labels, and the log row has no equipment icon. A generic row builder keeps those three from being copy-pasted. For the popup list I'll have a helper return the game-over, complete and time-over popups as an array. Their slots in popupPanelList must stay where they are, after tips and before the shop window, because PanelMain probably addresses them by index.

On the result side, prefabQuestClear becomes a built panel; the test reads its LabelFame and presses its ButtonHome. prefabQuestFaile gets a real failure panel. I'm not sure QuestClear() and QuestFailure() should both end up wrapped the same way. The clear's builder may make its own prefab, so I'll check that neither is prefabbed twice or left as a live scene object. Slots 17 and 18 of the result clips keep their meaning, QUEST_INTRO and QUEST_END, but are now a raid request's first clear. Each gets an AllClearLayer with a LabelMessage, played as a dungeon clip at 0.5, and a sprite named Quest_Result_Firstclear_Intro_02 or _End_02. They still go through the same loop that prefabs every clip.

There are some edge cases. The names are looked up by string, including Battle's misspelled prefabQBPMenber and the result's prefabQuestFaile. They have to match the fields exactly even though the spelling looks odd. The log row's missing equipment icon must not break QBPLog if it ever reaches for one; that still needs a look. The window's popups start inactive, as before.

The test should go end to end. It receives the first request and rests, then expects the Dungeon level to be loaded with three rows in the member window's scroll view, for the player plus the friend and the other helper. It closes the window and turns on auto. Each POST request_battle/attack's damage_enemy should bring the logged BossHP down from 1500 to exactly 0. The clear call should answer 0200, leaving one row in t_member_request_clears and none in t_member_requests. Then it walks the tips, the clear panel showing fame 10, the partner decline, the message and the result window, and ends back at Quest. The old receive-and-show check stays as a separate test.